Four write tests in the ML2Mini test suite repeat the same write setup by hand. Each builds a file of a given length and creates an empty sequence list. It asserts that GenerateWriteSequence succeeds and then reads the first entry, all while a helper elsewhere in the file already does that job. The tests do this only because they also need the file path to build the expected header. The copies can drift from each other and make the tests noisy. I want these tests to go through the shared write path while still getting the file they wrote, with the same assertions as today.

Today the test class has a static helper, Write(ECUHelper handler, long fileLength). It creates a list of IExchangeStorage, builds a file with FileOfLength(fileLength), and asserts that handler.GenerateWriteSequence(ref sequence, new byte[0], file) returns true. It then asserts that the sequence holds a single item and returns sequence[0]. The helper keeps the file path to itself. Because of that, four tests redo those steps inline: ProtocolSequenceHelperWritesTheFileThatMatchesItsSize, EcuReadWriteProtocolWritesCalibrationFile, EcuProtocolHandlerWritesCalibrationBlocksAndFullFlash and EcuDataReaderWritesTheEntryOfTheFilesLength. Each one needs the path to pass into WriteHeader(file, n) for the expected script lines.

The inline copies also differ from the helper in a small but real way. They assert that GenerateWriteSequence returns true, but they never check that the sequence holds exactly one item. They index sequence[0] directly. If a handler began emitting more than one storage, the inline tests would still pass on the first entry, while the helper-based checks would fail. Routing every write through one path makes them all enforce the same shape.

The most direct fix is to let the helper hand the path back. I'll add an overload, Write(handler, fileLength, out string file), that holds the current body and assigns file instead of declaring a local. The existing two-argument Write then becomes a thin wrapper that declares a throwaway string and calls the new overload. All the current callers, such as the .count assertions and the full-flash Scripts(Write(...)) call, keep compiling unchanged. I could instead return a tuple or a small result object. That would force every existing caller to change, and an out parameter fits the plain C# style already in this file. Another option is to have the tests compute FileOfLength themselves and pass the path in. That only works if FileOfLength gives the same path on every call. I'd have to check that, and it also splits the setup in two again.

In each of the four tests, the inline block becomes a declaration of file plus one call that stores the result in an IExchangeStorage local. Scripts(sequence[0]) becomes Scripts(storage). The expected sequences stay as they are: the WriteHeader counts, the Lines entries with their repeat counts, and the trailing "#1580". The constructors keep their ECU types too: M75, M86_NoProtect, ME17_9_71 and M74_orCAN. The second halves of these tests already use the two-argument Write and need no edit.

There is one subtlety. The header expectations depend on the exact path string written into the script, so the out value must be the same string that was passed to GenerateWriteSequence. Assigning file once, before the call, guarantees that. Nothing else in the file should need to change, though I'll look for other inline copies of this pattern.

Afterwards the tests pin down the same behavior as before, with one stricter point: each calibration write must yield exactly one storage. Its script must also match the expected header, erase and program lines, and the final line. If any handler today produces more than one entry, these tests will start failing. That would be worth knowing rather than hiding.